Account linking status is wrong when a provider ID is null. Right now an account whose Facebook, Google or Game Center ID was never set, and so is null, shows as linked. The button then reads "Disconnect", and pressing it tries to detach a provider that was never attached. The account-level "is bound" check reports the same wrong state. A missing ID and an empty ID should both count as unlinked everywhere, so that users see "Connect" and the attach flow runs.

The view model decides link state with strict comparisons against string.Empty. UpdateFacebook, UpdateGoogle and UpdateGameCenter set fbLinked, gpLinked and gcLinked to ua.facebookId != string.Empty and the matching Google and Game Center comparisons. The button handlers choose between attach and detach by testing the ID == string.Empty. The cause is that null is not equal to string.Empty. A null ID therefore counts as linked, the button label becomes "Disconnect", and the Facebook, Game Center and Google handlers skip AttachFacebook, AttachGameCenter and AttachGoogle. The comment above UpdateFacebook even describes the current rule as "anything other than the empty string".

I'm replacing each comparison with string.IsNullOrEmpty, negated where the check means "linked". I could normalise null to empty when the account is loaded, but that would depend on every deserialisation and construction path doing it, and I'd still want these checks to hold up on their own. The same fix goes into UsrAccount.IsBinded, whose doc comment currently states on purpose that null counts as linked. That comment has to change too, or the view and the model would disagree about whether an account is bound. I'm deliberately not treating whitespace-only IDs as unlinked, which keeps the rule the same as before for every non-null string.

Tests should cover each provider with a null ID, an empty ID and a real ID. They should check the linked flag and the button text, which should be "Connect" for null and empty. They should check that a handler with a null ID calls the attach service, and that IsBinded returns false when all three IDs are null.